On Mono, changing the language during one run mirrors the wrong forms. If the app starts in Hebrew and the user switches to English, later forms are still turned by hand. If it starts in English and switches to Hebrew, later forms are not mirrored. Each new form should follow the language that is current when it is built.

MirrorByHand is a static readonly field. It is computed once, when the MainForm type is first initialised, from Localizer.IsRightToLeft and the Mono.Runtime check. The language can be saved and a new MainForm built within the same run. After that, the flag still reflects whatever language was active the first time the type was touched. On Windows this does not matter, because RightToLeftLayout mirrors the form. On Mono the rows and the side column are turned by hand, so a stale flag docks the side column on the wrong side. The fix is to make it an expression-bodied static property, so it is read each time a form is built. The Type.GetType lookup then runs again on every access while the language is right-to-left. That is probably cheap enough for form construction, but I could cache only the Mono check if it isn't. Every use of MirrorByHand goes through the same name, so the callers should not need to change.

The test should build a Hebrew form, then save "en" and build another form in the same run. The Hebrew form's side column should be docked Right on Mono and Left elsewhere. The English form's side column should be docked Left everywhere. This pins down that the second form does not inherit the first form's mirroring.